Several forms, including the players form, still carry Win32 API declarations that appear to be left over and unused. They clutter the code and suggest native calls that may no longer happen. I want the leftovers gone, with the app behaving exactly as before.

The Spelers partial class declares ShowCursor, HideCaret, keybd_event and GetKeyState from user32 at the top of the class. Some of these look wrong as well. keybd_event takes dwFlags and dwExtraInfo As Long, which is 64-bit in VB.NET, and GetKeyState has an odd parameter name, ByValnVirtKey. Other classes carry similar leftovers: SetCursorPos, RegisterWindowMessage, SendMessageW, and the WM_DEVICECHANGE and volume constants.

I could gather them into one NativeMethods module and fix the signatures there. If nothing calls them, though, deleting them is simpler and removes the faulty signatures too. Three of the Spelers declarations are Public, so I still need to search the whole project for calls like Spelers.ShowCursor before I delete anything. The check is that the project still builds. Hiding the cursor, handling keys and changing the volume should work as they did before.